When pooled copies of the "Coin Fx" prefab are spawned, they stay visible and never turn off, so coin pickup effects pile up and the pool never gets them back. The two background strips are also created at the same position, not laid out side by side. The coin effect should switch itself off shortly after each time it is shown. The backgrounds should start in distinct, adjacent positions so scrolling looks continuous from the first frame.

Right now the "Coin Fx" registration just returns the template, so nothing ever deactivates a shown copy. The skill-impact builder already solves the same problem inline. It adds an OnActivitiveChange whose onEnableEvent calls InvokeDelayedEvent(0.1f) and whose delayedEvent does go.SetActive(false), and it blanks the disable and awake event arrays. I'll pull that wiring into a helper that takes the object and a delay, then returns the object. The impact builder ends with a call to it at 0.1f, so its behaviour stays the same. The coin registration wraps Template("Coin Fx") in it with 0.5f. Writing a second copy of the timer setup would work, but the two copies would drift apart. The helper keeps the event arrays set consistently, and that matters because the component probably expects them to be non-null. The timer is re-armed on enable, so each reuse from the pool gets its own countdown. That is the edge case that matters for pooled objects. I should check whether Template already attaches an OnActivitiveChange, because a second one could double up.

For the backgrounds, each BackMovement anchors on the other strip with offsetX 20. Both start at the origin today. I'll place strip i at x = 20·i, z = 10, so they start side by side, 20 apart, and behind the gameplay plane. A test should check that a spawned coin effect is inactive after about half a second of engine steps, and still active just before that. It should also check that the two backgrounds begin 20 units apart.